The handler that fires when the cashier navigates to the payment screen does nothing today. When the UI settings ask for it, the cashier should be offered to pay the order's unpaid remainder with NewPay. A failure in this step should be logged and must never block navigation.

Right now NavigatingToPaymentScreen has an empty body. The handler already has the view service, the credentials and the configuration service injected and subscribes to the event, but it uses none of them. The doc comment says as much, so the feature is just missing. The event tuple carries the order as Item1 and the operation service as Item3. That gives me what I need to add a NewPay payment for the order using our credentials.

I gate the prompt on ShowNewPayActionDialog in the configuration, so sites that don't want the prompt see no change. I hand the view service a callback rather than adding the payment directly, because the cashier has to confirm first. The whole body goes in a try/catch that logs through _logger. An exception here would otherwise surface inside iiko's navigation, and I'd rather the screen open without the offer. The view service probably needs a ShowNewPayActionDialog method, and the operation service probably needs an AddNewPayPaymentType extension. I'll update the class summary too. A test should check two things: with the flag off, no dialog is shown; and when the dialog or the callback throws, the exception is logged and does not propagate.